The operator flows around a machine's process are only partly covered by end-to-end tests. There is no check that stopping and resuming an operation moves its process to Parada and back to Ejecucion. There is none that the process history screen lists the day's processes for the machine, and none for what happens when a station is opened. A station with several posts should first list the processes in course and open the chosen one. A single-post station should go straight to the station screen. These paths need regression coverage so later changes cannot silently break them.

The existing tests in this class drive the app through an AppSession, open the lathe with OpenLathe, and read the recorded process kinds through StatesOfLathe. The nearby preparation-error test already uses that helper to count entries equal to 3. I am only adding tests, no production code, so each one has to be an observable flow written with the same verbs the session already understands: tap, pick, ScreenWhen, Plant.Write, LogIn and StartShift.

For stop and resume, I tap Parar and wait for "Parada" on screen. Then I assert that the newest state is 2. I tap Reanudar, wait for "Ejecucion", and assert that the sequence after the first three entries is 1, 2, 1. I infer 2 means stopped and 1 means executing. Skipping three entries probably covers what OpenLathe records before the stop, but I should confirm that against the helper rather than assume it. I repeat that checking in the second test: tapping "..." then Procesos should show HistoricoProcesos. I wait until a fourth line exists, so the list has loaded before I assert. Then I check that lines 1, 3 and 4 read Preparacion, Parada and Ejecucion against OF-24001. I leave line 2 unasserted because I have not confirmed what OpenLathe puts there.

For the station entry, the branch depends on the machine's multipuesto flag. Rather than add a fixture, I set it on machine 7 through Plant.Write before logging in, so the app reads the flag at startup. With the flag on, picking machine 7 should land on MaquinaOfflineSeleccionEnproceso. That screen should list OF-24003 with its client, article, family and operation. Picking row 1 of gridOperacionesAsignadas should reach MaquinaOffline. With the plant untouched, the same pick should go directly to MaquinaOffline. The check uses the trailing newline so it does not match the selection screen's longer name by accident.